On the change-password page, the check that the reset request is still usable relies on data loaded when the page first opened. A request already used, or a table left over from an earlier visit, can still pass. The check should reflect the request's current stored state.

On first load the page clears idUsersPasswordRequestChange and then probably fills dtUsersPasswordRequestChange from the "id" query parameter. The table itself is never cleared first. The later handler rejects the request when the table is null or empty, when passwordChanged is true, or when createdAt plus 30 minutes is not after now. Because the table probably persists between requests, two problems follow. A page opened before the password was changed still shows passwordChanged as false. And a visit with no id can inherit a table from an earlier visit.

I'll clear the table on first load next to the id. In the handler, whenever a table exists, I'll reload it with GetUsersPasswordRequestChange for the stored id before running the same checks. A null table stays null and is rejected, so a missing id still fails.

Tests should cover three cases. First, submitting twice with the same request is refused the second time. Second, a visit without an id is refused. Third, expiry is judged at submit time.